The instrument's live quote is stored under the names Low and High, even though the values are the current bid and ask. In the symbol list, the exported quote file and the instrument details panel, this reads like a bar's low and high. It is easy to mix up with the minimum and maximum prices shown in the same rows. It has already made the chart and order code hard to follow. The quote values should be named for what they actually hold, everywhere they are read. Nothing users see should change.

In this file the symbol grid fills column 1 from `cu.Low` and column 2 from `cu.High`, both through `FormatPrice`. The text export joins `Name`, `Low`, `High`, the spread (only when `Volume > 0`) and the last timestamp. The details panel computes the value of one price step as `Multiplier * 10^-Decimals * GetConversionFactor(cu, cu.Low)`. It then lists `Low` and `High` under the `GetString1` and `GetString2` labels, each with arrows chosen by `Direction`. Right next to them sit `MaxPrice`, `MinPrice`, `MaxUpperBound` and `MinLowerBound`.

The trouble is the names, not the numbers. The chart code that uses the same instrument already describes these values as bid and ask in its comments: "Bid, and ask when its line is shown". It draws an ask line only when `AskCizgi` is set, and spread is shown alongside them. So `Low` is really the bid and `High` is really the ask. Next to genuine extremes like `MinPrice` and `MaxPrice`, a reader can easily take `Low`/`High` for a day or bar range. That misreading is exactly the kind that leads to a wrong price being used when placing or checking orders.

I rename the two properties to `Bid` and `Ask` and update every reader, rather than adding `Bid`/`Ask` as aliases next to `Low`/`High`. Aliases would leave two names for one value, and the confusing pair would keep getting used. Adding comments to the old names would not help either, because the misleading name is what appears at every call site. The rename fits with the other renames going in together. The chart panel's `Formatter` becomes `Instrument`, and `OpenChartWindow` becomes `OpenOrderWindow` where the window is really an order window.

Behaviour must stay byte-for-byte the same. This is a pure rename, so every `FormatPrice` call gets the same double as before. The `Volume > 0` gate on spread and the `LastTimestamp > 0` gate stay as they are. The conversion factor is still evaluated at the bid, so the step value and its 5-or-2 decimal choice do not move. One thing to watch: the comment above that calculation says the factor is taken "at Low()". It should say bid, or it will contradict the code. Elsewhere the same stale wording probably exists. The main form still says "0.005 either side of Low" and "0.01 above High" next to code that will read `Bid` and `Ask`. Those comments need the same touch.

Beyond this file, everything that reads the instrument's quote has to move to the new names. That includes the price-range and price-line logic in the chart panel, the log lines and the correction and target-band prefills in the main form. It probably also includes whatever feeds these values from the quote stream. The compiler will find any readers I miss. I still need to check reflection- or string-based access, such as serialized settings or bindings that refer to the old property names, because those would fail silently.

A test should build an instrument with known bid, ask, decimals, multiplier and volume. It should then pin down four things: grid columns 1 and 2 hold the formatted bid and ask, in that order; the exported line matches what it produced before; the details rows under the bid and ask labels show those values; and the step value uses the conversion factor at the bid. A case with zero volume should still show the placeholder for spread.